Battle side handling is inconsistent across the battle logic: several side enums are mixed, and side values are stored as ints. The wave-spawning code passes the side enum directly where the monster factory expects an int. Side handling needs to be unified on one side enum so the code builds and spawned monsters join the correct side.

The wave spawner advances curWave.spawnIndex first and then calls BattleInitSvc.CreateMonster, passing BattleSide.SideB as the side, a fixed facing of 180, and null. The wider cleanup unifies side checks on BattleSide. Elsewhere, comparisons such as hero.initSide == (int)BattleSide.SideB and fightSide against (int)BattleSide.AllEnemy cast the enum to int. That shows side fields are ints, and CreateMonster's side parameter is probably an int as well, so passing the enum value bare no longer fits.

The fix is to cast explicitly with (int)BattleSide.SideB, which matches how every other call site now handles it. I could overload CreateMonster to accept the enum, but that adds a second entry point only to avoid a cast. That would be inconsistent with the rest of the cleanup. The spawn order and the HeroEnterMap and OnHeroEnterOne calls stay as they are. A test should spawn a wave and check that each monster's side equals (int)BattleSide.SideB and that it lands in herosB. That way, Mainland kill counting, which checks initSide against SideB, still counts these monsters.